In the class in namespace DB that mirrors a youtuber's state, every property setter looks up the matching YoutuberData row by this.id and writes the new value through it. That local is named asdD, which says nothing about what it holds. The setters cover name, sex, birthday day and season, marital status, relation level and points, next relation level, collaborator, mood, mood last update, and living with player. All of them should use a clear, descriptive name for the record, so the code reads well and is easier to review. Behaviour must stay exactly the same.

Each setter in this block follows the same pattern. If DataManager.get is not null, it fetches the row with DataManager.get.db.YoutuberData.GetByYoutuber_Id(this.id), stores it in a local called asdD, and, if that is not null, assigns value to the corresponding field. The relation_level setter does more. After assigning, it checks whether the level equals SocialRelationLevel.Married, and if so it calls LocaleManager.SetGameVar("partner", LocaleManager.getLiteral(name)). The code works. The problem is only that asdD is an unclear name and hides that the variable is the persisted YoutuberData record for this youtuber.

I'll rename the local to youtuberData in every one of these setters: name, sex, birthday_day, birthday_season, marital_status, next_relation_level, relation_level, relation_points, collaborator, mood, mood_last_update and living_with_player. The name matches the type and the table accessor, so it reads naturally next to GetByYoutuber_Id. I'll change each use of the local as well: the declaration, the null check, the assignment, and in relation_level the Married comparison.

The repeated shape suggests a larger refactor. I could pull it into a helper that takes an Action<YoutuberData>, or cache the record on the instance. I'm not doing that here. Caching would change when the lookup happens and could go stale if the row is replaced. A delegate helper would change how every setter is structured, which makes review harder than a pure rename needs to be. Keeping the change mechanical means the lookup, the null guards, and the order of operations stay exactly as they are. A later refactor can build on the clearer names.

I need to watch for edge cases in the rename. Because it is a local, a collision is the main risk. If some enclosing scope already had a field or parameter called youtuberData, the local would shadow it. In the setters I'm touching, the only other names involved are value, this.id, name, DataManager, LocaleManager and SocialRelationLevel, so the new name doesn't clash with them. Inside relation_level, name refers to the class's property, not the local, so the partner literal still resolves the same way. The null paths are unchanged. With no DataManager.get, or no matching row, the setter still does nothing to the record. I'll also check that the rename catches every occurrence in each setter. A missed asdD would fail to compile, which at least makes the mistake loud.

Nothing outside these setters should need to change, because the variable is local to each block. Getters and other parts of the class may use similar names. It's worth a quick look for any remaining asdD elsewhere in the file so the naming stays consistent, but that is outside the setters listed here.

For testing, behaviour is what has to be pinned down. Setting each property on an instance with a matching YoutuberData row should update that row's field. Setting relation_level to Married should still set the "partner" game variable to the literal for the youtuber's name. Setting it to any other level should not touch that variable. When no row exists, or DataManager.get is null, the setter should leave state untouched and not throw. Any existing tests around these setters should pass unchanged. A successful build already confirms that every reference was renamed.